Every test class repeats the same setup: joining the shared site collection, holding the site and its own client, making a unique tag, and in places a hand-rolled form post. Each new class copies it again. The shared setup should live in one place.

Today QuestionTests joins the "site" collection itself. It stores the SiteFixture and a client from site.Client(), makes a Guid tag, and has a private Post helper that form-encodes one field and returns the response body. VideoTests, AccountTests and HomePageTests copy all or part of this. VideoTests even builds its comment form inline. I want one abstract base class that carries the collection attribute, the protected site, client and tag, and Post. Each test class then only passes the fixture to the base constructor.

I should check that xUnit reads the collection attribute from the base class, so every class still shares the one started site and does not run in parallel against it. Each class still gets its own client, so cookies do not leak between classes. The VideoTests comment post currently calls EnsureSuccessStatusCode. If it switches to Post, that check goes away, so the assertions that follow must catch a failed post. The existing tests should keep passing unchanged.